The log ownership check in PortableLog (IsOwned), and a few spots elsewhere, are harder to read than they need to be. One expression caps a value twice, and some names are vague or cryptic. I want a readability cleanup that leaves behaviour exactly as it is, so later reviews of these checks are easier.

IsOwned sizes its read buffer as Math.Min(4096, (int)Math.Min(stream.Length, 4096)). The inner Math.Min already caps the value at 4096, so the outer one does nothing and only makes a reader wonder what it guards against. I'll drop the outer call and keep the inner cap. The size stays the same for every length, including an empty stream. That gives an empty buffer, IndexOf returns -1, and the method returns false as before. The GUID parsed from the "instance" property is called value, which says nothing. Naming it instance ties it to the JSON field it comes from and to what the file name is compared against.

The same pass renames other vague names, such as z64 and names elsewhere, and replaces the literal 20 mode limit with a shared constant. I'll leave the user-facing message text alone. None of this should change outcomes, so the existing tests should pass unchanged. If nothing covers IsOwned yet, I'd add tests for an empty file, a first line with no newline within 4096 bytes, and a matching and a mismatched instance GUID.